This scene file still imports the RequestData and GameDocData namespaces and reaches GmMain through the fully qualified WelteNix.GmMain. The wider namespace cleanup across GameScene needs this file to compile against the new layout, with touch and menu locking around the mission request unchanged.

When m_isRequest is set, the file starts the WWW_MissionSpecial request. It turns touch on for the base layout through WelteNix.GmMain.GetBaseLayout(), and User.Main's layout stays locked until OnWWWSuccess unlocks it. The file also has using directives for RequestData and GameDocData. This cleanup is dropping those namespaces from the GameScene files, so keeping the directives would probably leave a using that points at nothing. The fully qualified WelteNix.GmMain calls are also out of step with sibling scenes, which now write plain GmMain.

I'm deleting the two usings and shortening both GmMain references, the same way the other scene files do. Before relying on the short name, I still need to confirm that GmMain resolves here, for example through a WelteNix using or another route. If it doesn't, I'll add the import rather than keep the qualified form. The touchEnable sequence must stay exactly as it is: the base layout gets touch at request start, and the main and lower layouts are re-enabled only on success. I'll also confirm that nothing else in the file used a type from the two removed namespaces. A build of the project plus one mission-special round trip should pin the behaviour down.